The file storage class that saves and loads rules, folder rules, logs and the global config is confusing to read. The lock that keeps file reads and writes in this process from overlapping has a name that says nothing about files. The JSON validation keeps parse results in variables that are never used. The log writer calls each written line a "version". Loading a folder rule also stores its result in a temporary variable for no reason. I want these names and leftovers tidied so the code says what it does, and I want no change in behaviour.

The class has one private static lock object, `_sbSync`. The doc comment describes it as shared by the reads and writes in this class, so that one thread does not read a file while another thread in the same process is writing it. Every `StreamWriter`, `StreamReader` and `File.Delete` call in the class sits inside `lock (_sbSync)`. The purpose is file access, but what the "sb" prefix refers to is unclear, and anyone reading a lock statement has to go back to the comment to learn what it protects. Renaming it to `_fileSync` makes each lock site explain itself. It is private, so it can probably only be used inside this class. A quick search before renaming is still worth doing, in case the class is partial.

The rename has to reach every lock site. That means saving a rule in all three branches (a new numbered name, a rename that writes the new file before deleting the old one, and an overwrite in place), loading a rule, reading a log, saving and loading a folder rule, deleting a rule, both branches of log writing, saving and loading the global config, and deleting a log. I am keeping a single shared lock, not one per file type. Splitting it would change which operations can run at the same time, and that goes beyond a cleanup.

In the validation method, `JsonSchema.Parse(jsonSchemaString)` is assigned to `schema` and `JObject.Parse(json)` to `ruleItem`, and neither variable is read. I cannot simply delete the calls. Both still do work by throwing on bad input. The `JObject.Parse` call in particular is how the method tells an object from anything else, since, as its comment notes, it also rejects top-level arrays. So I keep both calls as plain statements and drop only the assignments. The schema parse stays outside the `try`, as it is now, so its exception behaviour does not change. Whether the schema should actually be used to validate the rule is a separate question, and I am not taking it up here.

`LoadFolderRule` deserializes into a local `folderRules` and then returns it on the next line. Returning the `JsonConvert.DeserializeObject<FolderRules>(json)` call directly reads just as clearly and gives the same result. The read of the file stays inside the lock, and the deserialization stays outside it, as before.

In the log writer, both branches write `timeTaken` first and then loop over `log` with a variable named `version`. The items are log lines, not versions, so I am renaming the loop variable to `line` in both branches. This does not clash with anything in that method. The separate `line` local in the log reader belongs to a different method.

Nothing here should change any output, so the tests are regression checks. Validation should accept a JSON object and reject a top-level array and malformed text, each with the same result it gives today, which is probably false for the failures. A folder rule saved and then loaded should round-trip to an equal `FolderRules`. A written log should still begin with the time-taken line, followed by each entry in order. Saving, renaming and overwriting rules should produce the same files as before.